When a mystery box's paid play is scripted to a payout id that is not in its paid payout pool, the play should fail cleanly. Today nothing pins down that the player's money is left untouched and no extra play is reported to the server. A misconfigured script must not charge the player for a prize they cannot receive.

The scratcher tests build a `MysteryBoxManager` through the `Scratcher` helper. It sets a cost of 10 cash, a free pool holding payout 7 and a paid pool holding payout 8. It has no way to give the box a scripted paid outcome, so a bad script is never exercised. The nearby test for a player who cannot afford a paid play already expects `success` to be false, the balance unchanged and a single server event. A scripted outcome that names a payout missing from the pool should behave the same way. I still need to check whether the manager validates the scripted id before or after it charges the wallet. If it charges first, or falls back to a random draw, the player is silently charged or gets an outcome the script never meant.

I'll give `Scratcher` an optional `paidScript` parameter that defaults to null and passes it into `paidScriptedOutcome`. Every existing test keeps its current setup. The new test scripts key 1 to payout 99, which is probably the index of the first paid play. It runs one play first, presumably the free one, then sets the balance to 15 so a paid play is affordable. The test expects the paid play to fail, the balance to stay at 15 and `_server.Events` to hold exactly one event. That pins down that nothing is deducted and no second play is sent. If the manager does not already behave this way, it has to be fixed alongside the test.